The test for a malformed configuration file only checks the last status message from initSupportTool: that it is a user error with the expected text and that the tool stays not connected. It never checks how far initialisation got before stopping. A spoiled file could be reported at the wrong stage, or extra steps could run first, and the test would still pass. The test should pin down the exact point at which initialisation halts for each broken file.

Right now InitStopsOn spoils one configuration file and calls tool.initSupportTool(). It keeps only .Last() and asserts that this message is a USER_ERROR, that it contains the expected error text, and that the state is NOT_CONNECTED. Those checks hold no matter how many status messages came before the error. The registers XML and the E2Prom mapping XML are probably loaded in sequence. If a step were skipped, or reordered so that something ran before the parse check, the test would not notice. A "StopsBeforeBoard" test ought to show that nothing beyond the failing step ran.

I'll keep the returned list in a local List<StatusMessage> and assert its Count equals an expected step count that each caller passes in. I'll then take the last item for the existing checks. Counting is simpler and less brittle than asserting each earlier message's text. For registersPN518.xml the error should be the first and only message, so the count is 1. For E2PromPN518mapping.xml one step succeeds before the error, so the count is 2. This assumes initSupportTool returns a List, which is probably true given the existing .Last() call, but I should confirm the return type. The existing assertions and the file-restore logic stay as they are.